When GetAnx2DataScheduleAsync is asked to log the response JSON to a file whose folder does not exist, the download itself must still succeed and return the parsed ANX2 data. Nothing guards this today, so a logging regression could quietly break downloads.

GetAnx2DataScheduleAsync accepts LogResponseJson and LogFileName, so a caller can point the log at any path, including one under a folder that has never been created. The logging step should either create the folder or fail without taking the download down, and I still need to look at how the library writes that file. Either way, the promise worth keeping is that logging stays secondary and never turns a good response into a failed result.

I'll add a test next to the other tests that use the test server. It logs in, saves an ANX2 with the test Gstin and Period, then downloads it with logging on. The log path is built from the temp folder plus a fresh Guid folder, so the folder is certain to be missing on every run. The test checks IsSuccess, using TxnOutcome as the failure message, and checks that RespObj.gstin matches. That pins the rule that a missing log folder does not hide the returned data.